The sample-data seeding for public witnessing gives the shift IDs misleading names. Six shift IDs are drawn, but they are all named as if they belong to the first location, loc1shift1id through loc1shift6id. Four of them are actually given to shifts at the second and third locations, and the reservations created later refer to them by the same wrong names. Anyone reading or editing the seed data can easily pair a shift with the wrong location. The names should show which location each shift belongs to. The comment should describe the ID source accurately. The data produced must stay the same.

Right now the seeding code calls JWSchedulerDataObject.PublicWitnessingLocationsNextID() nine times in a row. The first three results go into loc1id, loc2id and loc3id. The next six go into loc1shift1id through loc1shift6id. Only loc1shift1id and loc1shift2id are used for loc1id's shifts, as far as I can tell. The shift lists for the other locations give loc1shift3id and loc1shift4id to shifts with PublicWitnessingLocationID = loc2id, on Tuesday and Wednesday. They give loc1shift5id and loc1shift6id to loc3id shifts on Friday and Saturday. Further down, the reservations for rshift2 through rshift5 use those same names as ShiftID.

The problem is only the naming. The code works, but a name like loc1shift5id says the shift belongs to location 1. It really belongs to location 3. Someone who adds a shift or a reservation later would probably follow the pattern and attach it to the wrong location. The comment above the draws also says the IDs come from "one counter". It is more accurate to say they all come from the location ID draw, since every call is to the locations next-ID method.

I'm going to rename the four misnamed variables to loc2shift1id, loc2shift2id, loc3shift1id and loc3shift2id. I'll also update every place they are used: the four shift initializers and the four reservations. I'll keep the order of the calls exactly as it is, so each variable still gets the same value it gets now. That means the generated IDs, the shifts and the reservations stay identical. I thought about drawing shift IDs from a separate shift-specific next-ID method, if one exists. That would change which IDs are produced. It would also need a check on how the data object allocates IDs, and that is beyond a readability fix. I also thought about building the shifts in a loop over the locations. That would hide the explicit, readable seed data and make the day and time pairs harder to scan. Plain renames are the smallest change that solves the confusion.

The edge cases come down to making sure no old name is left and no reference is mixed up. The Tuesday/Wednesday shifts at loc2id must end up with loc2shift1id and loc2shift2id, in that order. The Friday/Saturday shifts at loc3id must end up with loc3shift1id and loc3shift2id. The reservations must follow the same mapping: rshift2 to loc2shift1id, rshift3 to loc2shift2id, rshift4 to loc3shift1id, rshift5 to loc3shift2id. That way each reservation points to the same shift it does today. The compiler will catch any leftover loc1shift3id through loc1shift6id, because those declarations are gone. It won't catch two valid names being swapped, so I need to check that by reading.

Nothing else in the codebase should need to change. These are local variables inside the seeding routine, and their values are unchanged. I'll still search for any other use of the old names in this method before I finish.

A test for this should check that the seeded data is the same as before the rename. Each location should have its shifts on the expected weekdays: the location 2 shifts on Tuesday and Wednesday, and the location 3 shifts on Friday and Saturday. Each seeded reservation's ShiftID should point to a shift whose PublicWitnessingLocationID matches the location it is meant for. The shift IDs should also be distinct from each other and from the three location IDs.